This file carries several static using directives whose helpers it no longer appears to call. They clutter the header, obscure the file's real dependencies, and may produce analyzer or compiler noise. The imports should list only what the file actually needs, with behaviour unchanged.

The header imports four static classes: TellaDex.Enums.HelperEnums, LanvaTo.MstServiceHelpers.AccOptionsDLFunctions, TellaDex.LogHelpers.CommLinqDB and TellaDex.LogHelpers.CommonLogHelper. A static using brings every static member into unqualified scope, so these probably date from when the file called into those classes directly. That work seems to have moved elsewhere, which would leave the directives dead. I'm dropping just those four and keeping the namespace imports and the LandevelQueryHelper alias untouched, since the alias is a deliberate disambiguation and the other namespaces still appear needed.

The risk is that something in the file still calls one of those members unqualified, such as a logging call or an enum value from HelperEnums. I still need to search the body for any such uses before deleting. Other files changing alongside may have moved or renamed members, so a clean build is the real check. Because only imports change, no behavioural test applies. A successful compile with existing tests still passing is enough.